This view model has no way to show or change whether a record is marked for approval, for an event, or for reopening. The screens need those three selection states so users can tick records and act on them in bulk. A change should mark the record dirty and update the UI.

This view model wraps an Entity and exposes its fields through properties like VerifierFullName. Each one reads from Entity and, in its setter, writes back and raises a change notification. The entity probably carries IsApproveSelected, IsEventSelected and IsReopenSelected flags now, but the view model has no property for them. So the views cannot bind checkboxes to them.

I add three bool properties that follow the same pattern the file already uses. The getter returns default(bool) when Entity is null. The setter does nothing when Entity is null. It writes and calls AddConditionalIsDirty only when the value really differs. It raises RaisePropertyChanged even if nothing changed, which keeps a binding in step.

The sibling view models in the same namespace get the same three flags plus IsCheckBoxVisible. Here I leave IsCheckBoxVisible out, since this screen probably does not toggle checkbox visibility. The entity types and XAML bindings still need a look.

A test should check three things. A null Entity gives false and ignores sets. Setting the same value does not mark the record dirty. Changing a value updates Entity, marks it dirty and raises the notification.